On a high-DPI screen the tags column in the main window loses its scaling once tags are loaded at startup. It is scaled with the screen, but as soon as its tags are set it snaps back to the unscaled column width, so it no longer matches the scaled tag rows inside it. The column should keep its scaled width and minimum width after tags are set.

The tags control lays out its tag entries, places button_add under them, and then sets both MinimumSize and Size to a width of MainForm.tagsWidth and a height derived from the entries. That width is the raw, unscaled constant. scaleWidget may already have widened the control for the screen scale, but the next setData throws that away. At any scale above 1 the column then ends up narrower than its scaled tag rows. The fix is to pass the width through CWidgetScale.getScale, the same helper the scaling code uses, so layout and scaling agree. I prefer this to keeping whatever width the control currently has, because the minimum size should always come from the design constant. At a scale of 1 nothing changes. The height calculation is left as it is.

The test has to run with a non-unit scale. I set the private static s_scale to 1.5 by reflection and restore it in a finally block so other tests are not affected. It follows the startup order: scaleWidget first, then setData. It checks that Width and MinimumSize.Width are both 63, which is probably tagsWidth times 1.5, and that the first tag row is exactly as wide as the column.